In the 3D map viewer, the camera button does nothing, so no snapshot is ever taken. Renaming a snapshot in the Manage Snapshots dialog also fails: after OK, the renamed snapshot is gone from the list. Starting digitizing does not show the digitizer (Section View) panel beside the view either, so the user has nothing to work with. I want three things. The camera button should take a snapshot that then appears in the snapshots dialog. A rename made in that dialog should stick. Digitizing should show its panel until it ends.

`CreateSnapshot` on the view control is an empty method, so the camera button has no effect. The snapshot list has a second bug. `GetSnapshotList` hands the dialog bare names. `UpdateSnapshots` then looks each returned name up in `m_snapshots` by key. A renamed entry matches nothing, so it falls out through the null-value filter. Digitizing has its own gap. `StartDigitizing` only sets `m_bDigitizing`, turns on the reference plane and redraws. No panel is shown, and the view's mouse is never handed to anything.

For snapshots, `CreateSnapshot` should delegate to `Snapshots.CreateSnapshot()`. Matching by name can't survive a rename, so each entry needs a name-independent identity. The dialog takes items as "name|data". I'll send "name|index", where the index is the snapshot's place in the list when the dialog opened. On return I split each item, take the camera from that index, and pair it with the possibly new name. Reordering and deletion then fall out naturally. The open-snapshot bound should check `kept.Count`, and the camera should be set by the kept entry's key rather than the raw item string.

For digitizing, `StartDigitizing` should create a `Digitizer` lazily and ask `DocView.EnableForDigitizing` to place it. It should then make the digitizer the `ViewInteractor` and start it. `EndDigitizing` must undo all of that, but only when digitizing actually began. Otherwise `m_digitizer` may still be null. The end also has to clear the interactor and keep turning the reference plane off. The doc view's enable and disable methods still need a look. Disable probably has to remove the panel from the view's controls, not just hide it.

Two tests should pin this down. The first clicks the camera button, then opens Manage Snapshots twice. A timer plays the user's part. The first time, it records the list ("Snapshot 1") and renames the last entry to "Front" through the rename dialog. It then confirms the list with OK, recording that step as "renamed". The second time, it records the list and cancels. Button clicks must go through `BeginInvoke`, so a modal dialog opened by a click doesn't run inside the timer tick. The second test calls `StartDigitizing` directly, because the tools panel's button refuses at rotation 0 on the test host's view. It asserts that exactly one visible `Digitizer` sits in the view, and that none remains after `EndDigitizing`.